In GetTrimFrequency, the local that receives the trim tolerance from the target OTP is called just `t`, which makes the IVRC branch harder to read than it needs to be. Rename it so the code says what the value is. Behaviour must not change.

Right now GetTrimFrequency sets a double `t` to 0.0, and only for TrimType.IVRC asks TargetOtp.TryGetTrimTolerance to fill it. If that succeeds, it builds a TrimFrequency from the fixed 7812 Hz base, scaled by TrimOffset percent, and passes `t` as the second argument. If TargetOtp is null, the lookup fails, or the type isn't IVRC, it returns null. The one-letter name gives no hint that the value is the tolerance the OTP reports, and next to the frequency arithmetic it could easily be mistaken for a time or a temporary.

I'm renaming the local to `tolerance` in its declaration, the out argument, and the constructor call. The value flow, the null-conditional check with its false fallback, the scaling formula and the null returns all stay as they are. Because the variable is local, nothing else in the project should need to change. No new test is needed. Any existing test of the IVRC frequency and tolerance should still pass unchanged.